The setup UI opens registry keys under SOFTWARE\TORLATIX\NLP Components\3.0 and never closes them. Each check that runs, such as whether to advance pages automatically or whether a legacy FRS product is installed, leaves a handle behind. The keys should be released as soon as the value has been read. The checks must give the same answers as they do today.

AutoGoNext is an expression-bodied property. It calls RegistryWrap.OpenRegistryKey on the NLP Components 3.0 key, reads SetupUiDebugMode through null-conditional access, and falls back to "0". The returned RegistryKey is never disposed. The property can be read on every page transition, so each read in full UI mode probably leaks one handle. The legacy FRS check later in the class does the same: it opens the key into a local, reads InstallDir, and drops it. I'll dispose both keys deterministically. A one-line expression can't hold a using declaration, so AutoGoNext becomes a get block. It returns true early when not in full UI mode, which means no key is opened at all in that case. Otherwise it opens the key with using var and keeps the same null-safe comparison. For the FRS check, adding using to the local is enough, and a null key is fine because using skips disposal of null.

The same pattern needs fixing in the other callers of OpenRegistryKey, including the install location and language-code readers. OpenRegistryKey itself should also dispose its base key. That needs a look, but disposing a hive base key shouldn't invalidate the subkey it returns. Tests should pin down the behaviour: AutoGoNext is true outside full UI, is false only when the value is "1", and treats a missing key or value as "0". The legacy FRS result should also be unchanged.